Two spots in EOSFriendsService spell out trivial counter updates in a roundabout way. One is the decrement of the pending ProductUserId query response count on the empty-list path. The other is the loop-index increment in the retry loop. They should read as ordinary idiomatic C# so the logic is easier to follow, with no change in behaviour.

In CheckToQueryProductUserIds, when _accountIdsToQueryPuidsFor is empty, the code logs a warning. It then copies _pendingQueryPuidsResponseCount into a local ReactiveProperty<int>, reads its Value, and writes back Value minus one before returning. In the retry loop that calls QueueQueryingProductUserIdForUser for each entry of epicAccountIdsToRetry, the index advances through a temporary num assigned i + 1. Both are just noisy spellings of a decrement and an increment.

I'll collapse them to _pendingQueryPuidsResponseCount.Value-- and i++. For the reactive property this is equivalent. The postfix decrement on a property still does exactly one getter read and one setter write, so subscribers get the same single change notification with the same new value. The local alias was a reference to the same object, so dropping it changes nothing. The loop bounds and condition stay as they are. No other code depends on these locals. A behavioural test, if any, should confirm the empty-list path still lowers the pending count by exactly one and that every retry id is still queued once.